The battle simulator scene starts a battle but cannot play it to the end. The simulated user's deck and profile are missing data that a real login supplies. The simulator should play its configured user, cards and enemy party through end-turn taps to a win, so debug battles can be exercised end to end.

Today the simulator builds the deck only from `sim_deck.cards`, copying each `uniqid` into `deck.card_uniqid`. It leaves `support_card_uniqid`, `sphr_uniqid` and `buddy_uniqid` null. The user info it fabricates sets `userid`, `name` and `jobs` but not `active_arthur_type` or `deck_max_per_arthur`. Battle code probably iterates those arrays and reads those fields as if a server filled them, so the simulated battle can fail partway through.

I will allocate the three arrays at their full sizes, `Const.SUPPORT_DECK_CARD_MAX`, `Const.DECK_SPHR_MAX` and `Const.DECK_BUDDY_MAX`, left as zeros. That matches real data better than empty arrays. I will set `active_arthur_type` from `m_user.arthur_type` and `deck_max_per_arthur` to 1.

Other pieces change too: the enemy party id falls back to the simulator parameter, and the scene root initializes `NPCEventMgr`. The debug-scene test should tap `EndBtn` and assert that `battle_end_type` is `USER_WIN`.